The CSV import code that gathers the folder's CSV files into a list before combining them gives that list the name `li`, which says nothing about what it holds. The list should have a descriptive name so readers can follow the import flow without tracing where it came from.

Right now the import method takes `allFiles` from `csvFolder.GetFiles(CSV_FILTER)` and copies each `FileInfo.FullName` into a `List<string>` named `li`. It then passes `li` to `csvConverter.CombineFiles` together with `out validationResult`. The name hides that this is a list of full CSV file paths, so I am renaming it to `csvFilePaths`. That way the call to `CombineFiles` reads clearly. It also lines up with the comment above saying an empty list is passed when no files match.

This is a rename only. The loop, the filter, and the `CombineFiles` call all stay the same, and nothing changes when the folder is empty. The same kind of cleanup is happening in other areas, for example `serachDefinition`, `mp`, `byt`, `pp` and `mvg`, so this fits that effort. The variable is local, so nothing outside the method needs to change. I am not adding any test, because behaviour is unchanged. The existing import tests should still pass, and a compile confirms there are no missed references.